The named argument on the display-update helper, `refreshDisplay: false`, reads as "don't refresh", yet callers like Clear and PerformUpdate use it to hold back redrawing while a batch of edits runs. The flag should describe that intent plainly, so anyone reading a call site understands it without looking at the helper.

Clear and PerformUpdate both route their work through _ejUpdateDisplay.Update and pass refreshDisplay: false. PerformUpdate carries the comment that it controls drawing of the TextArea while updating, so what this false really asks for is suppression of redraws during the action. A negative boolean named refreshDisplay makes call sites read like a double negative. I'm renaming the parameter on the update helper to suppress, which inverts its sense, so these callers become suppress: true. The behaviour they get should not change.

The helper's definition lives in another file. There the parameter flips, and every check of refreshDisplay inside it has to invert, along with its default value. Any other callers in the project also need a look, since a positional true or false would quietly change meaning. A test should pin down that PerformUpdate and Clear still defer painting until the action finishes, and that plain Update calls still redraw as before.